The main-level tests leave two pieces of game behaviour unchecked. Nothing verifies that a player who falls out of the world comes back at a spawn point, and that this keeps working on a second fall. Nothing verifies that the master starts the day at a random time of day. The walk/turn test also expects the wrong turn animation for the input it gives. The suite should pin down these behaviours, so that a regression in respawning or in the random start time fails a test instead of going unnoticed.

The solo start test checks that the player begins near a spawn. It does this with an inline Assert.Contains over the objects tagged "spawnPlayer", allowing 11 units on x and z. I now need the same check in more than one place, so I'll move it into a small static helper that takes a position and returns whether any spawn is within that tolerance. The start test then calls it, and the new respawn checks call it too. Keeping the 11-unit box on x and z only, and ignoring y, matches the existing check. The spawn height and the ground snap are not what I'm testing.

For out of bounds I'll extend the walk/turn/jump test, because the player is already set up there. I'll use the run script's move command to put playerID1 at 300, -10, 300, wait a second, and assert the player is back at a spawn. A single pass could hide a one-shot flag that never resets, so I'll do it twice in a loop. Before the loop I'll wait 8 seconds after the long-drop snap. That is probably enough for any landing or fall state from the earlier steps to settle, so the out-of-bounds handling starts from a normal standing player. Whether the game needs that pause exactly still needs a look.

The same test asserts turnLeft after the TurnLeftRight axis input. For the direction that input actually gives, the player plays turnRight, so the expectation is wrong, not the game. I'll change the assertion and leave the input alone. The isAnimPlaying helper in PlayerAnimations ignored its argument and always checked the punch animation, which probably explains why mismatches like this were easy to miss.

For the day/night test, I'll call setRandomTime on DayNightMan ten times. After each call I'll read uSkyManager's Timeline, and I'll assert that more than one distinct value appears. Reading the sky and not tod also checks that the sky follows the chosen time. Ten draws with a demand for at least two distinct values should almost never fail by chance. It still catches a start time that is fixed or that never reaches the sky.

The rest of that test asserts that tod rises by 0.2 over 10 seconds and then wraps at midnight. A random start breaks this in two ways. It could land at night, where time runs faster. It could also land near midnight, where the value wraps before the first check. So after the random draws I'll set tod to 12 explicitly, and the existing arithmetic stays deterministic from midday. I'll update both test comments: J21 should mention the return to spawn each time, and J32 should mention the random start.